In windowed mode, resizing the window does not settle cleanly. After a width drag, the height keeps being re-fitted on later frames, and dragging narrower than 1024 is not stopped. The window should snap once to the aspect ratio, respect the minimum width, and then stay put.

In `WindowModeLimits`, when the width changes, the code clamps `xS` to 1024 and then overwrites it with `Screen.width`, so the minimum is thrown away. It then sets `yS = xS / ar`, which keeps a fractional height, while `SetResolution` gets the truncated value. On the next frame, `yS` no longer matches `Screen.height`, so the height branch fires and recomputes the width from it. The height branch also stores a fractional `xS = yS * ar`, so the window can keep drifting between the two branches.

My fix reads `Screen.width` into `xS` before the clamp, so 1024 holds. I also store both derived sides as whole pixels, truncated the same way the screen keeps them, so the stored values match the real size the next frame. Only rounding at the `SetResolution` call would leave the mismatch in place.

The test should drag to several sizes, including below both minimums. For 800 wide it should expect 1024×576. It should step several frames to check the size stays fixed and that the aspect stays within a pixel of 16:9.